The division function block loses its result when the dividend is left unwired. If Y, Z(h) and Z(l) are wired but X(h) and X(l) are not, the generated code still divides, but the wired output registers never receive the result. The zero that stands in for each missing dividend half also goes to the first scratch register instead of the register the division later reads. Whenever Z(h) or Z(l) is wired, it should get the result, whether or not the matching X input is wired. Otherwise downstream blocks read stale values.

Right now the code binds tempMSB to Z(h)'s register only inside the branch where X(h) has a connection, and tempLSB to Z(l)'s register only inside the X(l) branch. When an X half is unwired, the else branch calls LoadFromConstant(0, tempRegisters[0]), so the zero goes to the first scratch register. tempMSB or tempLSB keeps its default, which the comment describes as scratch register 1 for the high half. So an unwired dividend does two wrong things. The wired Z output is never picked as the working register, so the division writes its result somewhere the diagram never reads. And the zero lands in tempRegisters[0] no matter which half it stands for, so both halves can load into the same scratch register while the division works on whatever tempMSB and tempLSB point to.

My plan is to move each Z binding out of the X branch and run it before that branch. Then the register choice depends only on whether the output is wired. The else branches should then load the zero into tempMSB and tempLSB, the same targets the wired case copies into. I considered keeping the binding inside the branch and adding a second copy in the else branch. That repeats logic, and hoisting it says more plainly that Z decides the register and X only decides what gets loaded into it. Cases to keep in mind: when X is wired, behaviour stays the same. When Z is unwired, the working register keeps its default. Mixed wiring, with only one half of X or Z connected, now gets handled half by half.

A test should wire Y, Z(h) and Z(l) and leave both X halves unwired. Expect the only temp-register sets to be zero into 161 and then zero into 162, which are Z(h)'s and Z(l)'s registers. Expect the final statement to be the division that uses 161 and 162. The rest of the division code, including how the divisor is loaded, probably needs a quick look so that it also uses tempMSB and tempLSB.